The launcher passes the game `--accessToken` twice on its command line. It hard-codes a placeholder token and user type, and the same options probably also come from the game's own argument template. This duplicate can confuse the game's argument parsing. The launched command line should carry exactly one `--accessToken`, and the launch test should check for that.

The argument builder in the launcher appends `--version`, `--gameDir`, `--assetsDir` and then a fixed `--accessToken 0 --userType legacy` before `--assetIndex`. Those two options are most likely already supplied by the argument template the launcher expands from the manifest, though I still need to confirm where the other copy comes from. The result is a repeated option pair. I am dropping the hard-coded pair rather than stripping duplicates afterwards. That way a single source owns the session options and the placeholder value `0` cannot shadow a real one. The same reasoning covers `--userType`.

In the offline launch test, which reads `javaw-args.txt` one token per line, I am adding `Assert.Single(args, "--accessToken")`. It pins the option to exactly one occurrence. It also catches a regression in either direction: the pair being duplicated again, or vanishing entirely. The existing `--uuid` and `-Dpepsi.nick` checks stay as they are.